When the environment-settings server fetches object user mappings, it steps out of the session user's identity to call security management. Nothing currently guarantees that the session user is impersonated again if that call fails. A failure could leave the request running under the service's own identity. We want a regression test that fixes this behaviour in place, and the original error must still reach the caller.

`GetObjectUserMappings` on `EnvironmentSettingsHostableServer` probably gets an `ISecurityManager` through `GetSecurityManagerContext` on the server marshaling. It then calls `RevertSessionUserToSelf`, makes the `SessionMarshal` call, and afterwards calls `ImpersonateSessionUser`. The risky path is when `SessionMarshal` throws. If restoring the identity is not in a finally-style path, the thread keeps the reverted identity. Whether the server already restores it on every path still needs a look. Either way, the test has to pin it down.

I won't host a full server or go through the broker and SQL like the existing test does. Instead I'll call `Init` with fakes built by `Fake<T>.Create`. The marshaling fake throws an `InvalidOperationException` for `SessionMarshal` and hands back a security-manager fake that records every method name it receives. The test asserts two things. First, the same exception propagates, so the failure is not swallowed. Second, the recorded calls are exactly revert followed by impersonate, once each and in that order. A plain `DataTable` and an arbitrary environment id are enough input. The file needs imports for the generic list, `System.Data`, and the runtime namespace that holds the server type.